When a parent who had previously edited a saved child starts a new parent's first child in the same session, the blank child form submits as an edit of the old child instead of creating a new one. A blank form should always create a child.

Right now `editchild` is static, so it outlives the component. Loading a saved profile sets it to true. The branch for a child id of "0" or empty opens the form blank through `ShowAllScreens.instance.LogInForChild()`, but it never resets the flag. So once any child has been edited in a session, every later submit from this class takes the edit path, even for a parent with no children. The existing test hides this by forcing the field to false through reflection before it runs.

The flag is set wherever a saved profile loads. Clearing it there is the wrong spot. I'll set `editchild = false` in the blank-form branch, since that is the one place where "no saved child" is decided. I'll also update the doc comment to match. The test drops the reflection reset and adds a second parent in the same `Play`. That parent hits Cancel on the code check, which clears the stored child. It then fills the blank form and continues, and the test asserts that the new child id differs from the first and that `fName` is "Ann".